Tidy up the staff game tests so they read cleanly. The header comment leans on an internal "J2-J6" label that means nothing to a reader. The intervals practice test also copies `thirds` into a needless `chosen` alias. The tests should state their intent directly, with no behaviour change.

The class comment on StaffGamesTests opens with "J2-J6:", a shorthand label that probably meant something during planning but tells a later reader nothing. The rest of that sentence already says what the class covers: staff games reached through the game tabs, then the rules beneath them. I'll drop the prefix and keep that description. In the intervals practice test, `chosen` is simply assigned `thirds` and then used twice: once to compare against vm.Intervals and once inside the loop that checks each service.Interval is among the chosen ones. Naming `thirds` directly in both asserts makes the expectation plain.

This is a readability pass only. The assertions keep the same values, so the test should behave exactly as it does now. No new test is needed, and the existing suite passing unchanged is the check. A sibling test file gets the same treatment: it inlines a one-use `settings` local and renames `left` to `leftOut`. Nothing outside the tests needs to change.